The Repeat button in the conversion progress window has no test. Clicking it should run the conversion of the same book again, and the EPUB should still be reported as written only once. Without a test, a regression here could go unnoticed.

The test class already drives a conversion through ConvertPDF2XML with a callback that receives each form that appears, and DialogAnswerer can find and click controls by name. For FormProgress, the cue that a pass has finished is probably m_ButtonOK becoming enabled. m_Done seems to mark that the form has already been answered, so I only click while it is false. Otherwise the callback could fire again on the same finished state and click twice.

The plan is to count each finished pass. On the first one I click m_ButtonRepeat, on the second m_ButtonOK, and the callback returns true whenever it handled a progress form. The test should pin two things. There are exactly two passes, which shows Repeat really reran the conversion. The log contains exactly one line starting with "EPUB written: ", which is probably what ties output to the final OK rather than to every pass. No production code needs to change for this.